In the archer's multi-shot code, the field that holds the base rotation for a spread volley is called _QuaNew. The name reads as if it were a new quaternion, but it actually holds Euler angles for the first, leftmost shot of the fan. That misleads anyone tuning the level 2 and level 3 spreads. The field should be renamed so it says what it is. Shooting behaviour must stay exactly the same: same angles, same bullet count, same timing. This fits the wider naming cleanup going on across the battle scripts.

Right now ArcherShoot keeps a private Vector3 called _QuaNew. In the level 2 branch it is set to qua.eulerAngles plus -15 degrees of yaw. In the level 3 branch it is set to qua.eulerAngles plus -30 degrees. Each loop then fires bullets through BulletManager._Instance.SendNetCreateObtject with Quaternion.Euler(_QuaNew + 30 * i on y). The value is always the Euler rotation of the first bullet in the fan, and the loop steps from there. The "Qua" prefix and "New" suffix describe neither fact, which is the whole problem. I'm renaming it to _FirstShotEuler, which names both the representation and its role.

I'm keeping it as a field and changing nothing about its type or how it is computed. I could turn it into a local inside each branch, which is probably cleaner, since nothing in the level 2 and level 3 branches reads it across frames. But I haven't checked the rest of the class for other readers. A pure rename carries the least risk and matches the other files in this cleanup. Those are ChickPanBullet, OneBattleManager and MKBSuperBullet, where variable names change and a couple of single-use locals are inlined. I'll also leave the private misspelling SendNetCreateObtject alone, because it belongs to BulletManager's API.

It is a private field, so the main thing to check is that no other reference to _QuaNew remains in this class. The Inspector shouldn't be affected, since a non-serialized private field isn't saved in scenes. The expected outcome is unchanged behaviour. A test, or a quick check in play mode, should confirm that level 2 still fires two bullets at -15 and +15 degrees around the aim yaw. Level 3 should still fire three bullets at -30, 0 and +30 degrees, with the same cooldown handling through _ShootTime.